The system designer cannot yet tell the host workspace that a document's file has just changed. It also cannot check a managed project's revision out of the vault. Both are needed so the workspace's dates and checked-out projects stay in step with what the designer writes and opens.

The EdpHelper class is a thin static wrapper over the host workspace. It resolves a project from a document path through Workspace, which may be null, and uses null-conditional calls so nothing fails without a workspace. I am adding two operations in the same style. UpdateDocumentModifiedDate looks up the document by path and calls DM_UpdateDateModified, and it silently does nothing if either the workspace or the document is missing. CheckoutManagedProject forwards to DM_CheckoutManagedProject. Because it has an out parameter, I can't use a null-conditional there. Instead I set managedProjectPath to null first, then return false when there is no workspace, so callers always get a defined path.

I'm also turning GetProject into an extension on IServerDocument, so callers can write document.GetProject(). Existing static calls keep working. Tests should check that both operations are no-ops without a workspace, and that the out path is null when the checkout returns false.